The local variable holding the UTF-8 bytes of the host path before `BeginTransfer` is named `objPath`. That suggests an object or file path, but the value is the comm-relation identifier the server uses. I want the name to reflect its real role so readers of the transfer code aren't misled.

In the try block, the code encodes `hostSpec.HostPath` to UTF-8 bytes and passes them as the first argument to `this.commServer.BeginTransfer`, wrapped in `TimeoutAfter((int)hostSpec.TimeoutMs)`. The local is called `objPath`, but what the server receives in that slot is probably the communication relation identifier, not a path to an object. The mismatch makes the call harder to read against the server interface. It could also lead someone to treat the bytes as a filesystem-style path.

I'll rename the local to `commRelId` and update its single use in the `BeginTransfer` call. The encoding, the argument order, the timeout wrapping and the surrounding comment about UTF-8 all stay as they are. I won't rename `HostPath` on the spec, because that property may be used elsewhere and the change is meant to be local. Behaviour doesn't change, so no new test is needed. Existing transfer tests should still pass, and a build is enough to confirm there is no leftover reference to `objPath`.